The gateway mishandles its settings file in three ways. Port settings above the 16-bit signed range, such as LdapGatewayPort=40389 or LdapEndPointPort=40636, are not read correctly. When the configured TLS certificate cannot be loaded (for example, a wrong LdapGatewaySslCertificatePfxPw), the error is only traced, and the gateway keeps serving with whatever certificate it had before. And if a reload fails partway, it is not retried until the file changes again. High ports should work, a bad certificate should stop connections from being served, and a failed load should be retried.

Today the settings loader compares the config file's last-modified time against `_configFileLastModifiedDate` and records the new time before it constructs the `PropertyFile` and parses anything. If parsing throws, or the loader bails out partway, that timestamp is already stored. Later calls see an unchanged file and skip reloading, so the half-applied state stays until someone touches the file. I'll move the assignment to the very end, just before `return true`, so only a load that reaches the end counts as done. The cost is that a broken file is re-parsed, and the reload message logged again, on every call until it is fixed. I accept that, because retrying is exactly the point.

Both port settings, `LdapGatewayPort` and `LdapEndPointPort`, go through `Utils.StringToShort`. A short tops out at 32767, so a port like 40389 cannot be represented and probably comes out wrong or as a fallback value. TCP ports run above that. Switching both to `Utils.StringToInt` fixes the parse without changing the defaults: 389 for the gateway port, and 636 or 389 for the endpoint depending on `LdapUseTls`, which is still parsed earlier. I should check that the properties and their consumers can hold the wider value. A test should load `LdapGatewayPort=40389` and `LdapEndPointPort=40636` and assert those exact values, next to the existing default-port assertions.

The certificate block gives a PFX path precedence over a thumbprint. Its catch handlers only write a trace line, and the comment says plainly that any certificate from an earlier load is kept. So after an operator changes the PFX password to a wrong one, the gateway quietly keeps presenting the old certificate. That hides the misconfiguration. I'll make both catch branches, PFX and thumbprint, return false from the load, and rewrite the comment so it says a certificate that cannot be loaded fails the whole load.

I could instead clear the certificate field inside the catch and carry on. But that leaves a "successful" load with no certificate, and each connection path would then have to notice the gap. Returning false reuses the signal the method already has. It also fits with moving the timestamp: an early return skips the assignment, so the next call tries again, and a fixed password is picked up without having to touch the file. What I still need to confirm is how callers treat a false result. The goal is that no connection is served at all, neither without a certificate nor with the stale one. If a caller ignores the result and proceeds with the existing fields, that caller needs adjusting too.

There is one edge case. Fields assigned before the certificate block, such as trace level, gateway port, gateway endpoint, and the PFX path and password strings, are already overwritten when the method returns false. So the in-memory state is partly new. That is tolerable only if a false result really stops serving, which is one more reason to check the callers.

For tests, the TLS test already drives a gateway configured with a PFX. After the existing assertions, I'll reconfigure the same instance with `LdapGatewaySslCertificatePfxPw=wrong` and assert that `ldapwhoami` over TLS fails. That pins down that the earlier certificate is no longer used.